When the generated factory tree and its ultrabasic measurements are dumped to static.db, the stored data does not reliably match what the form holds in memory. The root node has id 5, while generated node ids are searched from 0 upward, so a generated node can take id 0 and ids sit on both sides of the root's. Parent links and measurement-to-node links in the dump can then point at the wrong node. I want each node's parent, and each measurement's node, in static.db to match the in-memory tree exactly.

Today `GenerateNodes` creates the root with `rootId = 5` and passes 0 for its other two arguments, one of which is probably its parent id. The tree view's root is named "5" to match. Both `Generate` methods set `m_id = 0` and then step upward until they find an id no node in the list uses. So the first generated node gets id 0, and later ones fill 1 to 4 and then continue past 5. Id 0 probably also serves as the "no parent" value on the root. A real node with id 0 is then easy to confuse with "no parent", so the joins in static.db can pair children with the wrong parent and measurements with the wrong node.

I could keep root 5 and add special handling where the dump is written, but that keeps the confusion between 0 as a real id and 0 as a sentinel. It is simpler to make the root id 1 and start both id searches at 1. Then 0 is never a real node id, and ids rise in the order nodes are created. The tree view root's `Name` has to change to "1" as well, or the UI root no longer matches the data root. I am also raising `MIN_LEVEL1_NODES` from 3 to 5.

The test should reach into the form by reflection for `nodetree` and `usLogic`. For every non-root node it should compare "child < parent" names against a self-join on `tbl_mast_nodes` ordered by `node_id`. It should also compare each measurement's node name against a join on `tbl_tran_measur_ultrabasic` ordered by `mes_id`. This comparison assumes the root comes first in `p_list` and that list order follows id order. With ids now counting up from 1 that probably holds, but it is worth checking.